The Syrotec firmware-update managers use type and member names that are garbled and unclear. Examples are `IBlsolleDex`, `SyrotecCaseBlsolleDex`, `IPortablsolleDexConnector` and `ConnectToBlsolleDex`. Nobody reading the code can tell what a "blsolleDex" is. The naming should plainly say these are BLE products and portable product connectors, consistently across the case, audio-product and background update managers. Behaviour must not change.

Right now the case manager holds a `SyrotecCaseBlsolleDex` and hands it, together with an `IPortablsolleDexConnector`, to `SyrotecFirmwareUpdateManagerBase` under the owner "case". Its `GetFirmwareUpgradeCoordinator` override just delegates to that object. The odd name appears in the abstract base signature, in the audio-product manager, in the background manager's connect call and in the update-package interface. So this is a cross-cutting rename: `IBleProduct`, `SyrotecCaseBleProduct`, `IPortableProductConnector`, `ConnectToBleProduct` and `IPortableProductFirmwareUpdatePackage`, plus the matching fields and parameters such as `_bleProduct`.

I'm doing a straight rename instead of adding aliases or wrapper interfaces. Keeping both names alive would leave the confusing one in place. Because the base declares `GetFirmwareUpgradeCoordinator` as abstract with the connector type in its signature, every override has to change at the same time, or the build breaks on signature mismatch.

The interface and class declarations live elsewhere and also need renaming. So do any DI registrations, the other implementers of `IBleProduct`, and other callers of the connector. All of those still need a look.

Log text built from `FriendlyName` and the owner strings like "case" stay the same. No logic moves, so existing firmware-update tests should pass unchanged once their type references are updated. A compile across all platforms is the main check.